The message-search routine in the info request processor keeps a local `msgPlanRequest` variable that receives the result of the peek but is never read. It is assigned and then cleared in the cleanup path for no effect. It clutters the method and probably triggers an unused-value warning. Tidy it up without changing how a message is found or reported.

The method opens a `MessageQueue` on `mqPath`. Depending on `searchField`, it peeks by ID or by correlation ID, waiting `NUMBER_OF_SECONDS_TO_WAIT_FOR_MSG` seconds. If the peek returns without throwing, it sets `isFound` to true. The peeked message goes into `msgPlanRequest`, but nothing reads it. Whether a message is present comes entirely from whether the peek throws. The cleanup block later nulls the variable, which has no effect either.

So I drop the declaration, the two assignments and the final reset, and keep the `PeekById` and `PeekByCorrelationId` calls as plain statements. The calls have to stay: their throwing or not throwing is the actual check. Keeping the result with a discard would leave the same noise. The queue close and the null-out of `mqSearch` stay as they are. One edge case is when `searchField` matches neither branch: no peek runs and `isFound` still becomes true. That happens before this cleanup as well and this cleanup leaves it as is. A test should confirm that found and not-found results are unchanged for both search types.